GetDynamicIndexes returns a stale list after actuator indexes are added or removed: it builds its result once and never refreshes it. Callers need the returned collection to match the current set of dynamic, writable indexes whenever they ask, not the set from the first call.

Right now GetDynamicIndexes fills _dynamicIndexList on first use, keeping only indexes that are dynamic and writable, and then hands back that cached collection for good. AddIndex appends to _indexList and updates _indexNameMap, and the removal path drops entries and finally removes the ID from _indexIDCollectionMap. Neither touches the cache, so later changes never show up. The comment even documents this as a limitation. I want to keep the lazy caching, since rebuilding on every call is wasteful. So I'll clear _dynamicIndexList in both AddIndex and the removal method, letting the next call rebuild it.

A collection a caller already holds stays a snapshot. That is acceptable, because the method returns a new ReadOnlyCollection when it rebuilds. The comment needs updating to say this. A test should call GetDynamicIndexes, then add a dynamic writable index and check that it appears. It should also remove an index and check that it disappears. Adding a non-dynamic index should leave the filtered result unchanged.